The chart's design-time code fetches its translated UI text (chart-type descriptions, load/save dialog titles and filters, the data-loss warning, designer verbs, smart-tag items and the Smart Designer property description) through localizer calls with short, unclear names. Other dialogs use a different short name for what looks like the same lookup. Nobody reading these call sites can tell what they do, and the two spellings invite mistakes. All of these call sites should use one clear, descriptive lookup name. Every string the user sees must stay exactly as it is today, in every language.

Right now every user-visible string in this designer code goes through `C1.Util.Localization.ControlLocalizer.ir(...)`. That covers the chart-type summary built in the switch on `chartType` (for example "X-Y chart" plus ", smooth lines", ", symbols", ", stacked", ", 3D", and the radar branch that adds ", filled" or else lines and symbols). It also covers the filter and title of the Open and Save file dialogs, the "Current data will be lost. Continue?" box in `ConfirmDataLoss`, the designer verbs added in `Initialize`, the `DescriptionAttribute` text "Enables Smart Designer", and the items built in `GetSortedActionItems`. The visual-effects dialog elsewhere calls `ControlLocalizer.tr(...)` for its own strings. Judging by how both are used, this is probably the same lookup under a second name.

Behaviour is not the problem. Readability is. Both `ir` and `tr` say nothing about what the call does, and having two names for one job means the next person has to check whether they really match. Other parts of the project are being moved to descriptive names in the same pass, such as `Style.IsForeColorSet`, `ResetFont` and `GetOwnerChart`. The localizer calls should read the same way: `ControlLocalizer.GetString`, one name used everywhere.

I'm renaming the call sites outright. The other option is to keep `ir` and `tr` as thin forwarders to a new method, which is less churn, but then three names live side by side and new code could keep using the cryptic ones. A direct rename leaves a single entry point. It does mean every caller across the project has to move at once, and I still need to check that nothing outside these files, such as other designers or forms, still calls `ir` or `tr`.

The lookup keys have to stay exactly as they are, because the resource tables are probably keyed by the English text. Several of these strings are easy to disturb. "Chart Wizard... ", "Load Chart... ", "Save Chart... " and "Chart Properties... " each end in a trailing space, while "Reset Chart..." and "Edit Data Binding..." do not. "About {0}..." is a format string that `string.Format` fills with the assembly's product name after the lookup. "Visual Effects" is looked up on its own, with "... " or "..." added outside the call, so that key must not pick up the dots. The dialog filter contains pipe-separated patterns and has to pass through untouched. I'm changing the method name only, never the argument text.

The localizer itself must expose `GetString` with the same behaviour the old names had, and I'll check that its visibility lets this assembly call it. The smart-tag items use `(string)` casts on their member names and categories. Those are not lookups, and I'm leaving them alone.

A test should pin down that the visible text is unchanged. I'd check the chart-type description for a few combinations, including an XY plot with spline fit and a filled radar, which should show ", filled" and no lines or symbols. I'd check that `Initialize` adds the same verbs in the same order with the same text, including the trailing spaces. I'd also check that `GetSortedActionItems` returns the same labels. Running the test under a non-default UI culture as well would show that translations still resolve through the renamed lookup.